Several tests in the SX test class assign a local variable that is used exactly once on the next line, just to click a button or check a flag. This pads the tests and makes them slower to read. Those single-use locals should be folded into the call that uses them. Each test must keep the same steps, the same frame counts and the same assertions.

In ALockedLevelAsksThePhoneAppAndOpensOnlyWhenBoughtOrOnTrial and ReturnGoesBackToThePhoneApp, the result of List() goes into a local `list` that is used once, for the Click. ALevelsReturnGoesBackToTheList does the same with `lv` from Middle8(). Another test stores the EndPanel component in `end` only to assert that `returnMain` is inactive. None of these locals is read again later in the test, so each can be inlined into its single use. The order of calls is unchanged: List() or Middle8() still runs right before Click, and the Panel lookup still runs after Frames(2).

I am leaving alone the locals that are used more than once. That includes `lv` in the progress test, which is still needed after Restart for the fillAmount and completeNum checks. A blanket rule would make those lines worse. I could add helpers such as a ClickReturn wrapper, but that adds surface for very little gain, and plain inlining is enough. No production code or other file needs to change. The tests need no new assertions; they should simply still pass exactly as before, which shows the behaviour is the same.